The ABI implementation classes for projected delegates such as AddPagesEventHandler, PaginateEventHandler, GetPreviewPageEventHandler, KeyEventHandler and LoadCompletedEventHandler, and their matching reference classes, do not own or fill in the vtable that their `Vtable` property hands to native code. Native callers need a complete, valid vtable that never moves: the standard IUnknown slots plus `Invoke` for the delegate, and the IInspectable slots plus the value getter for the boxed reference. Without it, these delegates cannot be passed to or boxed for WinRT.

Each delegate's `Impl` class exposes an aggressively inlined `Vtable` property, and the `Invoke` and `get_Value` entry points probably already exist. Nothing in these classes declares or populates the vtable memory that property should point to. I need per-class static storage whose address stays fixed for the whole process, because native code keeps that pointer. A `FixedAddressValueType` static struct field gives me that address without allocating native memory by hand.

For the delegate, I define a private sequential struct with four slots: QueryInterface, AddRef, Release, and `Invoke`. `Invoke` takes the this pointer, sender and args and returns an HRESULT. I don't assign the three IUnknown slots one at a time. Instead the static constructor copies the whole `IUnknownVftbl` prefix from `IUnknownImpl.Vtable` and then sets `Invoke`, so the shared base implementations are reused. The reference class already has a suitable `ReferenceVftbl` type. There I copy the `IInspectableVftbl` prefix from `IInspectableImpl.Vtable` and set `Value` to `get_Value`. Both copies rely on the struct's leading fields exactly matching the base vtable layout, which is why sequential layout matters.

An explicit static constructor guarantees initialization before any static member is touched. So the first read of `Vtable` sees a fully populated table, not zeroed slots. The same pattern has to go into every generated delegate `Impl` and `ReferenceImpl` pair, which is why the other handler classes change alongside this one. A test should check three things: `Vtable` returns the same address on repeated calls, the base slots equal those of `IUnknownImpl` or `IInspectableImpl`, and the `Invoke` and `Value` slots are non-null and dispatch correctly.